This controller no longer builds against the current shared libraries. Configuration deserialization, safe export file names and the clear-history call on the tools service have moved or been renamed in those libraries. The controller still uses the old forms, so the web project fails to compile. The project should compile again, with loading a project's configuration, naming export files and clearing a project's migration history all working as before.

Right now the controller uses three calls that no longer resolve. It deserializes a project's configuration by calling DeserializeConfiguration as an extension on dkq.Configuration, passing the project Guid and true. It makes the export file name safe by calling EnsureSafeFileName as an extension on the chosen name string. It clears history through toolsService.ClearMigrationHistory. Across the solution, enum members and namespaces are also being renamed, such as the coexistence statuses and SettingsType Source and Destination, and unused usings are being trimmed. That probably means the extension-method namespaces these calls relied on are no longer imported or no longer exist. I could add back a using to revive the extension syntax, but that would pull the controller back toward the imports being removed.

Instead I call the static helpers directly and fully qualify them. I use PoweredBy.Domain.ConfigurationManagment.ConfigurationUtils.DeserializeConfiguration, with the serialized configuration as its first argument and the same Guid and true flag. I use mireza.Common.SafeFileUtils.EnsureSafeFileName on the same ternary of ConfigurationName or the Guid string. The service operation becomes ClearHistory, with the same ClearHistoryRequest. The arguments and the fallback logic stay the same, so the behaviour should too. A test should check three things. First, a configuration named "Acme" still gives the same safe file name. Second, an empty ConfigurationName falls back to the Guid. Third, clearing history still sends the request built from the user context and the project id. It is still worth confirming that the ClearHistory service contract keeps the same result type.